In the uninstall path, the local variables are named `info` and `info2`. These names don't say that one is the current user's installed products and the other is the matching installed component. I want them given descriptive names so the uninstall logic reads clearly and is easier to maintain. Behavior should not change.

Inside the Task.Run, the uninstall routine gets the current user's installed products from InstallStatusService. It stores them in `info`, then picks the single entry whose Name equals `_plugin.Name` and whose VersionString equals `_plugin.Description`, and stores that in `info2`. If `info2` is not null, it builds an MsiUtil from `info2.LocalPackage` and reports progress as "Uninstall". The names hide which one is the collection and which is the chosen item. That matters here, because matching on Description as a version string is already subtle, as the comment explains.

I'm renaming them to `installedProducts` and `installedComponent`. Nothing else changes: the null-conditional SingleOrDefault, the null check, and the MsiUtil construction stay the same. A plain rename is the right size for this. Reworking the matching logic would be a separate change. I'm making similar naming cleanups across other services. No new tests are needed, but existing uninstall tests, if there are any, should still pass unchanged.